In Preference, the call shown by a seat's avatar is wrong for some bids. A two-digit bid such as "10_s" gets no suit icon, or the wrong one, and is wrongly marked "БП". A no-trump bid ("n") still shows an icon from before. A no-talon bid, written with "-n" on the end, is not reliably marked "БП". Every bid should show its rank, its suit icon (none for no-trump), and "БП" only when it is a no-talon bid.

MarkPlState reads the suit from strState[2] and adds "БП" whenever the string is 4 characters long. That works only for a one-digit rank such as "7_s". For "10_s", index 2 is the '_' character, so no branch matches and the sprite keeps its old name. The length is also 4, so "БП" is added to a bid that is not no-talon. The icon is always turned on, even for "n", where there is no suit to show. And a no-talon bid like "7_s-n" is longer than 4, so the length test never marks it.

I'll find the suit as the character right after '_' instead of using a fixed position, so one-digit and two-digit ranks both work. I'll mark "БП" by the "-n" ending instead of the length. The icon's visibility will depend on that suit letter not being 'n'. This is simpler than adding more length cases, which would have to list every rank width and suffix combination. "6_n-n" still works: the suit is 'n', so there is no icon, and "БП" is added. The label's rank part I leave as it is, but I should check that its two-digit branch agrees with these strings. The summary comment needs rewording too. A test should pin "10_s" (spades icon, no "БП"), "6_n" (icon hidden), and "7_h-n" (hearts icon plus "БП").